The server balance screen has no UI-level test for recording a new payment. A tester should be able to open the balance management form, pick the server with code "SF", and record a 320 RMB payment through the payment dialog. That payment should raise the server's balance by exactly 320, both in the grid and in the service. Entering the same receipt number a second time should be refused with the message "收据号已存在请重新输入！" and should not change the balance again. Covering both outcomes guards against double-counted payments.

The existing tests in this class call the service directly. One of them checks that paying an already-paid business fails with a message containing "已付款". Nothing drives the balance form itself. So the path from the toolstrip button through frmServerPayment and its confirmation dialog, back to the refreshed grid, has no test. That path is where a duplicate receipt number has to be caught. I want one test that goes through the real forms with the existing helpers: Ui.Run, Modal, BillTests.Open/Click/Tool/Column.

The plan: read SelectServerBalance("1") first as the baseline. Open frmServerAccountBalanceManagement and click btnFind. Find the "SF" row through colserver_code and make it the current cell. Then press btnServerPayment twice with the same transaction number. Each time, the modal handler fills txtsc_currentamount, picks RMB in cobck_code, takes the first cobba_id entry, sets the receipt number, and arranges for frmServerPaymentConfrim to be confirmed before clicking btnSave. On the duplicate attempt the payment form probably stays open after the refusal, so I close it if it is still visible. Otherwise the loop would hang.

What the test must pin down: the grid's colssp_amount for the "SF" row ends at exactly before + 320, with the row looked up again after the refresh. The service balance matches that. The last message the modal captured is the exact duplicate-receipt text. I assume service account "1" is the "SF" row; it is worth confirming that against the seed data. The receipt number "FKTEST-SF1" must be unused in that data, or the first payment would also be refused. No production code should need changes for this.